The developer menu on the map screen lists saved progress snapshots, such as "FirstWorldDone", but clicking one only changes the button to a "Pathing... Don't touch!" message and does nothing else. Clicking a snapshot should load its saved progress, including points, stars and opened gates, and that progress should still be there after a restart. Testers need this to jump straight to a given game state.

Right now the developer path button keeps only the label from `SetAsset` and drops the snapshot itself. The click coroutine sets the "Pathing..." text, yields a frame and ends, so no progress is ever applied. I'll hold the `SnapShotAsset` in a field. After the yield, the coroutine passes `snapShot.data` to `StorageManager.MergeFromJson` on the `LevelUpManager` singleton and then calls `PlayerController.LoadGame()`, so the screen rebuilds on top of the merged values. I'd rather reuse the existing storage merge and load path than write level fields one by one, because the snapshot is already stored as JSON. Merging probably keeps any keys the snapshot doesn't mention, and I still need to confirm how that behaves.

For the test, the host scene needs a DeveloperGUI object wired to the PathButton prefab. Before the click, the test checks the label and that level_world1_2 is not completed. It clicks, waits a few frames, and then checks 500 points, 3 stars on level_world1_2 and the world2_1 gate open. After `Restart()` it checks that the points and stars are still there.